The page controller in ObsaLor still takes its services through its constructor, while the rest of the ObsaLor code now resolves services from the container directly. It also copies the whole cached page model on every request just to set the feed type, and it hard-codes view names ("Trackback", "Item", "CommentFeed"). I want this controller to get its services the same way as the other ObsaLor code, and to stop making a full copy of the cached page on each hit. Views should be resolved by action name, so themes decide how a page, feed or trackback reply is rendered.

Today the GET path of the page action builds a `PageViewModel` with `GetPageViewModel(pageData, configService.GetCommentPageSize())` and redirects to the "404" route when `post.Post` is null. It then casts `post.Copy()` back to `PageViewModel` so that `FeedType` and the visitor written for this request do not reach the cached instance. It picks "Item" or "CommentFeed" depending on whether `FeedType` is set. The POST `Item` action uses the injected `postService` and `commentService` to build the trackback model. On success it evicts the page from `PageViewModelCache` through a fully qualified container call, and it renders "Trackback". A ping sent by GET also renders "Trackback", with `ErrorCode` 1.

I plan to switch the three service uses to the new static accessor. Each property resolves from `IOCContainer` on every call. I also plan to shorten the cache lookup with `using` directives for `Elvelix.IOC` and `Elvelix.Mvc.CacheServices`. In place of the copy, I remove `FeedType` before adding it again, so a value left on the cached model by an earlier rss or atom request does not carry over to a plain request. This matches what `PostController` now does. The cached model is still changed in place, though: `FeedType` and `ViewTitle` are written to a shared instance. Overlapping requests for the same page could still see each other's `FeedType`, and that needs a look.

Returning `View(post)` and `View(model)` means the view is now found by action name, so both the ping reply and the feed probably land on the same view as the normal page. The theme views, or `ElvelixViewEngine`, must then branch on `IsPing`, `ErrorCode` and `FeedType`, and I still need to check them. Tests should confirm three things: a plain request after an rss request carries no `FeedType`; an unknown page still redirects to "404"; and a successful trackback evicts the page's cache entry.